The reboot step of the PAC3220 firmware update sends one identification request to unit 247 to prime the transport before polling. Its call no longer fits the reworked identification request type. The update action must build again and still send that priming request before polling the module.

Right now the reboot step builds a ReadDeviceIdentificationRequest for unit 247 with a 4000 timeout, passing ReadDevIdCode.Regular and ObjectId.VendorName. It hands the request to Master.Transport.BeginRequest and then calls EndRequest. The comment says this first request exists mainly to set up a cached requester ahead of network initialization, and that actual responses come from later requests. So the read code and object id carry little meaning here. The request type is probably changing in other files to take these two values as plain numbers instead of the enumerations, so this call has to follow. I pass 0 for both rather than converting the old enum values, because only the priming matters.

Zero may not be a valid read-device-id code for the module. It may then answer with an exception response. I still need to check how EndRequest and the code that handles result deal with that, so the polling loop is reached rather than the step failing early. A test should pin down that exactly one priming request goes to unit 247 with the 4000 timeout before polling starts. It should also check that an exception reply to that request does not abort the update.